Every device currently logs in under the same hardcoded uid "test0", although the device's unique identifier is already read at startup. When login fails, the code still continues as if it succeeded. Each device should log in as itself, and a failed login should stop cleanly and be reported.

In Start I read SystemInfo.deviceUniqueIdentifier into uid, but the QQLoginTable is then filled with the literal "test0". The comment even says so, which means every client shares one account. The fix is to put uid itself into the table that is assigned to GlobalGame.QQLoginTable, and to reword the comment so it matches.

In the connection check, once GlobalGame.isDownLoadRes is signalled, I call DoLogin and then run AfterLogin(null) and set isReturnOK = true, whatever happened. I want to branch on DoLogin's result instead. I still need to confirm that DoLogin returns a bool that means success. On failure I skip AfterLogin and leave isReturnOK false. I also clear ActiveGameObject and UnActiveGameObject, probably so that no post-login object toggling happens for a login that did not complete, and I log "Error:login data load fail". A test should check two things: a failing DoLogin leaves isReturnOK false and does not call AfterLogin, and the login table carries the device identifier rather than "test0".